The internal-books reports that this file creates are filed under the wrong report type: SlaveManagement. Their subset filter is also bound through an environment-variable enum local to the filter class. These reports should appear with the other module reports, and the filter should use the shared environment-variable definitions the other books now use. That keeps report classification and runtime variable substitution consistent.

Both places in this file that build a CLS_ReportInfo set ReportType to CLS_ReportInfo.eReportType.SlaveManagement. The first is the one that saves inside the With block; the second is the one built from _repSQL. The second report also adds a read-only filter whose EnvironmentVariable is CLS_Filter.eEnvironmentVariable.Subset. The default-books reports are moving from SQLQuery to ReportesDeLosModulos. Their month and year questions are being rebound to the shared CLS_EnvironmentVariables.eVariable enum. So these internal reports are the odd ones out.

I'll switch both ReportType assignments to ReportesDeLosModulos. I'll point the filter at CLS_EnvironmentVariables.eVariable.Subset, fully qualified, since that namespace is probably not imported here. I'm keeping the subset concept rather than picking a different variable, so filtering by subset should still behave the same. I still need to check that the eVariable member's value lines up with whatever substitutes it at run time, and that no other code compares against the old CLS_Filter enum. A test should create each report and assert the stored ReportType. It should also assert that the filter's EnvironmentVariable is eVariable.Subset and that SoloLectura is still True.